The tax-detail model classes in Lorlaren.Core.Model raise property-change notifications in inconsistent ways. Some setters go through DisparaPropriedadeAlterada with a Preenchido member, and others call RaisePropertyChanged with nameof. This class is one of the Preenchido-based ones, for DfeItem, Cst, BaseCalculo, Aliquota, Valor, QuantidadeVendida and AliquotaEmReais. The mix makes the models harder to read and maintain, and it invites mistakes when properties are renamed. I want every model to notify through one shared path keyed by the real property name, and listeners must keep receiving the same per-property changes.

Each setter in this class works the same way. It returns early when the new value equals the current one, using ordinal string comparison for Cst, decimal.Equals for the amounts, and Equals for DfeItem. Otherwise it stores the value and calls DisparaPropriedadeAlterada with the matching Preenchido member. The property's identity therefore comes from a separate Preenchido symbol rather than from the property itself, and sibling models use RaisePropertyChanged(nameof(...)) for the same job. The guards work; what varies is the notification call.

My plan is to route every setter through Lorlaren_NotifyPropertyChanged(nameof(Prop)). nameof ties the string to the property, so a rename cannot drift, and the same call fits both the Preenchido-style and RaisePropertyChanged-style classes. I keep the early-return guards and the store-then-notify order exactly as they are. This class notifies only each property itself and raises no IsPreenchido. I am not adding one here, because the sibling that does derive IsPreenchido already notifies it explicitly.

I still need to confirm that Lorlaren_NotifyPropertyChanged exists on the shared base and raises PropertyChanged with the name it is given. I also need to check whether anything still consumes the Preenchido members, for example code that compares event names to Preenchido values. If nothing does, they may become dead. The names must match the strings listeners expect; if Preenchido values differ from the property names, subscribers would break. A test should set each property to a new value and assert exactly one PropertyChanged event carrying the property's name. It should also check that setting an equal value raises nothing, while a Cst that differs only in case still raises one, since it counts as a change under ordinal comparison.